The shadow mesh built from a host's corners currently raises only two of its corners by the given height, so it comes out slanted, sloping from the host surface up to the raised edge. It should instead sit flat at the top, with every corner lifted equally.

Right now the vertex setup copies the host corners into vertexes (index 3 takes pos1, 4 takes pos4, 5 takes pos5, with the earlier ones presumably filled the same way), then adds pos.y only to vertexes[1], [3] and [5]. Those indices hold pos1, pos1 and pos5. So the pos1/pos5 edge goes up while pos0 and pos4 stay at host height, and both triangles, pos0-pos1-pos4 and pos1-pos4-pos5, end up tilted. The existing comment even describes this partial raise as intended, but the wanted result is a flat shadow at the top.

The fix is to add pos.y to all six vertexes, 0 through 5, including the duplicated corners, and to update the comment to match. Raising each corner once is not enough, because pos1 and pos4 each appear in both triangles and a shared copy left behind would leave a crack or slope. The triangle order and VERTEXBASE-based UVs stay the same, since only y changes. A test should check that all six vertex y values equal the host's corner y plus pos.y.